The Norvivex web service client, like the other configurator clients (Dormenia, DPI, Torvavik), gets its endpoint address and binding from the service model configuration in the app config. A deployment has to keep that client configuration section in place and correct, and pointing a client at a different server means editing that section. The address for each configurator should come from the application settings, so it can be set per installation. The client should also work without a client endpoint entry in the config.

Today the module-level WS field is built with the parameterless Norvivex.ServiceClient constructor. Three procedures rebuild it the same way when it is Nothing: the import routine, ROD_DeleteFF and ROD_CopyFF. The comment there says ROD_Dispose sets it to Nothing. That constructor makes WCF look up the client endpoint in the config file. So the address is fixed by that section, and a missing or mismatched entry breaks the client at construction. It should instead come from a named application setting.

I'll use the overload that takes a binding and an EndpointAddress, passing a new BasicHttpBinding and My.Settings.NorvivexConfiguratorAddress. I could pass an endpoint configuration name with a different URL, but that still needs the config section, which is what I want to drop. BasicHttpBinding probably matches what the generated config uses for these SOAP services, but I still need to check. Any custom binding values there, such as message size limits or timeouts, would be lost under the defaults. If the settings address is https, BasicHttpBinding's default security mode of None would likely fail; that needs a look too.

Every construction site must change together. Otherwise a client recreated after ROD_Dispose would quietly fall back to the config endpoint. The other modules get the same treatment. That means a setting for each: NorvivexConfiguratorAddress, DormeniaConfiguratorAddress, DpiConfigurationAddress and TorvavikConfigurationAddress, which need adding to the settings. A test should check that the client's endpoint address equals the setting both on first use and after dispose and recreation. It should also check that an empty or invalid setting fails with a clear error.